When the tank stat editor is used during an online game, the new stats only apply locally, and other copies of the tank keep their old values. Stats chosen in the editor should reach every copy of the tank over the network so all players see the same tank.

The setup for the stat editor lives in AbstractTankRobot.SetupCharacter. For online play it is meant to send the values by RPC. That RPC arrives at this networked wrapper, and the wrapper only forwards a few calls, such as the destroy one, to its robot. There is no receiver with the setup's signature, so the stats never reach the remote tanks. I'll add an [RPC] method here that takes the eleven values: run speed, rotation speed, shot length, damage, max HP, HP, max mana, mana regen, mana cost, mana, and the tank type string. It casts robot to AbstractTankRobot and calls its SetupCharacterNetwork, which applies them. This matches how the other forwarding methods are done, so the tank model stays the only place that applies stats.

The cast assumes the robot is a tank. A non-tank entity would get a null reference, so this is only safe if only tanks send this RPC. That still needs a look. The RPC name and parameter order must match exactly what SetupCharacter sends. The online test should open the editor, pick the mortal tank, close the editor, and check that maxHP is 100 on the main character.